When display formats are written to the K5 device, each entry's index and format are sent as enum names rather than numeric codes. The device expects numbers, so format changes are probably rejected or misread. Both the normal and the compatibility write paths must send numeric codes.

TryModifyK5_DispFormat and the compatibility variant both build the format string by concatenating "," + item.DispIndex + "," + item.DispFormat for each DIPSDispData entry. String concatenation with an enum calls ToString, which produces the member name. The instrument's SCPI command wants numeric codes, so the text that reaches CommandSet.ModifyK5_DispFormat and ModifyK5_DispFormatCompatibility is wrong. The doc comment even says names are used on purpose, and that is the part I am correcting. I will cast each enum to byte in both loops. I assume byte is their underlying type or at least holds every value, but the enum definitions still need a check to make sure no value goes above 255. I also rewrite the summary comment to match.

An empty list still produces an empty format, so that edge case stays the same. I could have used a format specifier or Convert, but an explicit cast is the shortest and clearest way to get the number. A test should build a list with known enum values and check that the command text contains their numeric codes for both methods.